The chat screen estimates token counts with its own private rule, separate from the estimate the memory layer uses when it builds and budgets the memory context. With two independent estimates, the context meter, the history trimming and the reply and room budgets can quietly disagree with the memory block's own accounting whenever either rule changes. The chat side should count tokens exactly the way the memory layer does, so the meter, the trimmed history and the memory budget stay consistent. There should be one place to adjust the estimate.

Right now `ChatViewModel` carries a private static `Tokens` that treats a token as about four characters, rounded up: length plus three, divided by four. It is used everywhere the view model does token arithmetic. `Plan` uses it to size the system prompt and the user text, and from those it derives `room` and the memory budget. `Fit` uses it to walk history backwards until the budget is spent. Both meter paths use it to sum the visible history for `ShowMeter`. Meanwhile the memory context's `BlockTokens` comes from `MemoryService`, which probably has its own public static `Tokens`. So `plan.Room - context.BlockTokens` subtracts a number produced by one estimator from a number produced by another.

That is the real problem. Having two copies of the heuristic means a change to one leaves the meter and trimming slightly off from the memory side, and nothing would flag it. I want a single source of truth, and `MemoryService` is the natural owner because it already produces the memory block's token figure. Nothing else needs to change, since `MemoryService.Tokens` already exists. I could keep a local `Tokens` that just forwards to it, but that keeps a second name alive for no gain. I could also move the estimator into some new shared helper, but that touches more than this needs. So I'll call `MemoryService.Tokens` directly at every site and delete the private helper.

I still need to check that `MemoryService.Tokens` takes a string, returns an int, and is callable statically as `MemoryService.Tokens`. If its rounding differs from four characters rounded up, trimming and meter values shift a little. That is acceptable, and arguably the point, but the empty-text case deserves a look: `Plan` is called with `""` from the meter refresh path, and that text should still count as zero or near zero.

A test should pin down that for a given conversation, the total the meter reports for history equals the sum of `MemoryService.Tokens` over the messages `Fit` keeps. It should also check that `Fit` stops at the first message that would push the running total past the limit, since the comparison is less-than-or-equal.